When converting a loaded shapefile into fronts, an exception thrown while building one shape leaves the progress timer running and undisposed. The UI then keeps getting progress reports for an import that has already failed. The progress reports should stop, and the timer should be released, whether front building finishes or fails.

The constructor starts EventDispatcherTimer and then loops over the project's shapes, calling GetShape for each one. After the loop it fires one last EventDispatcherTimer_Elapsed so the UI sees the final count, and only then stops the timer. If GetShape throws, for example on a part with no points, the Stop call never runs. The timer keeps firing progress events into the UI, and the timer itself is never disposed. I'll put the loop and the final report in a try, with Stop and Dispose in a finally. The final report stays inside the try because reporting completion after a failure would be wrong. Catching the exception here would be the wrong fix: the caller should still see it and raise the loading error. While I'm here I'll create the Fronts dictionary fresh at the start, since the end of the constructor sets it to null.

The other adapter that builds key points uses the same timer pattern, so it needs the same treatment. A test should import a shapefile with an empty part. It should check that a loading error is reported and that Workbench stays unloaded.